In the playlist dialog, removing every entry leaves the save button disabled, so an emptied list can never be written and the old entries return next time. The change log written on adding an entry should also keep each value, such as the note "添加:MT0", in its own column and read it back correctly.

When items are removed, the dialog enables btn保存 only while lvY still has items. So after btn剔出_Click clears the list, the empty state cannot be saved, and reopening the playlist shows the old entries. I will enable save in every case, so an emptied list is written like any other. I am also moving the change-log timestamp from DateTime.Now to DateTime.UtcNow, because the "u" pattern marks the time as universal. The value columns in the log writer and reader still need a look. The note field probably ends up in the wrong element, or is read back from the wrong one.

The existing playlist test should pin both points down. The change-log file (Files[1]) must contain "<beizhu>添加:MT0</beizhu>". updateListElementIO().read(0)[0].beiZhu must return that same value. Then the test selects every row in lvY, removes them, and saves only if btn保存 is enabled, so the test fails cleanly rather than crashing. It then reopens the dialog and asserts the row count is zero.